When I add a new item to an issued invoice, its reverse-charge flag is wrong. It simply copies the "pay VAT" flag. With the company's price type for issued documents set to "with VAT", new items come out marked as reverse charge. With it set to "reverse charge", they come out not marked. New items should take both flags correctly from the company setting, so documents are not drafted with the wrong VAT treatment. I would also like the rule that an unpaid invoice becomes overdue only after its due day to be covered by tests.

The item factory builds a new item and sets both PayVAT and ReverseCharge from DocumentService.GetDefaultPriceVatTypeForDocument(). Both go through ToPayVatBool, so ReverseCharge always equals PayVAT. That is a copy-paste slip. The matching ToReverseChargeBool conversion is what the ReverseCharge property should use, and PayVAT stays as it is. I'm keeping the fix to that one initializer. The alternative would be special-casing the price type in the factory, but that would duplicate the mapping the conversion helpers already own.

The test I want pins the mapping for each price type. WithVat should give PayVAT true and ReverseCharge false. WithReverseCharge should give PayVAT false and ReverseCharge true. WithoutVAT should give both false. I'll set company.PriceVatTypeForIssuedDocuments on App.Session.Company and create an invoice through IssuedInvoiceFactory inside the existing WithCompanyDefaults helper. Then I'll instantiate an item through factory.GetItemFactory() and compare the two flags as a tuple. I'm assuming the default price type for an issued document comes from that company setting, which the test itself will confirm. The test mutates shared session state, so it restores the previous value in a finally block to keep it from leaking into other tests.

While I'm here, I'll add a small test for the payment status boundary. An invoice due today must still report DocumentPaymentStatus.Unpaid, and one due yesterday must report Overdue. The test pins the comparison at the day level, so an off-by-one in the due-date check would fail it.